Removing a breakpoint in the IronPython debugger is not thread-safe: the lookup of the matching breakpoint happens outside the lock, so a concurrent add or remove can corrupt the search or make removal act on stale data. The search and the removal should happen as one step under the same lock.

The remove method finds the target with FirstOrDefault over breakpoints, matching on LineNumber and FilePath, and returns false if nothing matches. Only after that does it take lock (this) and call breakpoints.Remove. The enumeration therefore runs unlocked. If another thread modifies the collection at the same moment, the enumeration can throw or see inconsistent state. Two threads removing the same location can also both find the same object, and then the second Remove finds nothing even though a duplicate breakpoint may still exist. The fix is to take the lock before searching and keep the early return false inside it.

I keep the lock on this rather than adding a dedicated lock object. Other members probably lock on this too, and changing the lock target here alone would break mutual exclusion with them. Whether every other access to breakpoints is locked the same way still needs a look.

The matching rules stay unchanged: by location, ordinal path comparison, first match only. A test should remove and add breakpoints from several threads at once, and check that nothing throws and that each duplicate needs exactly one successful call to remove it.